Searching fails when a book has no tags, whether it sits on the user's shelf or comes back in the store's search list. An untagged book, such as 秋叶飘飘, should simply have nothing to match against, so the search quietly returns no match for it instead of breaking.

In DataSearch, both loops size a string array from the tags count: temp.data.tags.Count for LocalDBBook entries on the shelf, and temp.tags.Count for StoreSearchList items. When the server sends no tags, that list is null and the search throws before any matching happens. The existing comment already admits the assumption and notes that fillDisplayItem checks for null, so fillDisplayItem tolerates untagged books and search does not.

I'll treat a null list as a zero-length tags array. The for loops run up to tags.Length, so they won't touch the null list, and whatever matches on the array just finds nothing. I prefer this to skipping the book with a continue because it keeps each loop's flow intact. The theme page's copy of mixed-book items has the same null problem with tags and score and needs its own guard. Tests should put an untagged book on the shelf and in the store list, check that searching its title with a tag term comes back empty without throwing, and check that the new-books page still shows it.